The text-command harness that drives the game headlessly has gaps. There is no way to start the game over from the boot sequence without relaunching, so each scenario needs a fresh process. The "show" output lists only NGUI buttons, which leaves out the tappable toggles, and "press" cannot tap them either. Whether the ad banner is up is not reported at all. I want a command that reboots the world and shows the screen. I also want toggles to be listed and pressable like buttons, and the banner state to appear in "show", so scripted sessions can reach and check these screens.

Right now the command switch handles show, press, scroll, drag, back, step, wait and quit. Buttons() collects only UIButton components that are enabled and on screen, and Press calls b.Press() on the match. So anything that takes a tap through NGUI's OnClick message without being a UIButton never appears in the "buttons:" line and cannot be pressed. CustomToggle is such a component. The Help string is also what the default case prints, so it needs to list any new command.

For restart I want to reuse World.Boot() rather than write a separate reset path. Boot already calls Engine.Reset and steps until PP_Lobby loads, so a "restart" case only needs Boot followed by Show. Boot has to leave nothing behind from the earlier run. The splash used to be destroyed alone, and anything else left at the root would pile up across restarts. It should destroy every root object, the way a scene load does, and also clear Heyzap.HZBannerAd.showing. Without that, a banner from the last session would carry over into the new one.

For the toggles I could add a second query for CustomToggle and merge the two lists. It seems simpler to have Buttons() return MonoBehaviour and filter for a UIButton that is enabled, or a CustomToggle. Name matching, parent-qualified names for duplicates, and the PathOf suffix fallback then work the same for both kinds. Pressing branches by type. A UIButton still gets Press(), and anything else gets SendMessage("OnClick"), which is how NGUI reaches it in the game. A CustomToggle has no isEnabled check, so it counts whenever it is Shown. The language buttons all share one name, which would force parent/name paths. Naming them by their code in World makes them pressable as "en", "ko" and so on. The shop's restore button also needs its onClick wired to gm.RestorePurchases, since the scene normally does that.

Show should print "ad banner: showing" just before the buttons line when HZBannerAd.showing is true. A test should press a toggle by name and see its state change. It should also check that restart after navigating returns to the lobby with no leftover roots and no banner line, and that an unknown command prints the Help text with restart in it.